The link-speed value in network operational probe results is named with the abbreviation "Bps", which reads as bytes per second even though the value is bits. Rename the field so its unit is unambiguous, keeping the reported value unchanged, so consumers don't misread or mis-scale it.

NetworkOperationalProbe builds its result record in two places. One is the fallback for when no live Windows interface correlates to the driver identity, which reports a speed of 0 and "Unknown" as the interface name. The other is the normal path, which copies nic.Speed straight in. Both pass the value through the named argument LinkSpeedBps. The problem is the name. "Bps" is commonly read as bytes per second, but the value is in bits. A consumer dividing by 8, or skipping that step, would be misled. So I'm renaming the field to LinkSpeedBitsPerSecond and leaving the value alone. I'm not converting units, because that would change what callers get back.

The record definition that declares the property probably lives elsewhere, and it has to be renamed along with everything that reads it, such as formatting, serialization or UI code. I still need to search for any remaining LinkSpeedBps references. If the field is serialized, renaming it changes the output key, and that needs a look. A test should check that the normal path carries nic.Speed through unchanged and that the uncorrelated fallback still reports 0.